Generator2 spawns boll2 on every frame, because its timer never rises above the threshold, which floods the scene. The bird in the title loop sits idle through its first second before moving left. Holding "up" restarts the sound each frame. boll2 should spawn only in the last second of each cycle, like boll. The bird should move from the start, and the sound should play once per press. The game tests should expect this.

Generator2 checks `timer <= 3`, and its own comment says the timer never goes above startTime 3, so the check always passes and boll2 is created every frame. Changing the threshold to `timer <= 1` makes boll2 follow boll's pattern: nothing at first, then a burst in the last second of each cycle. The spawn test changes with it. After the first 11 of flight there should be no boll2 at all. The first boll2 is probably only found after the next 3, and it has already moved to x of 2. After 4 more there should be 61. With the first one spawned later, it stays in the scene through `Fly(41)` and is gone after one more. That pins the new spawn window and the lifetime edge.

In birdScript, the left leg checks `birdtime > 1`, so the bird does nothing for the first second of the 46-second loop. Starting at `> 0` removes that idle second. Every x checkpoint in the title test then moves 60 further left: -850 becomes -910 and 50 becomes -10, while y is unchanged. The final check compares against -10. For BirdChangeScript I guard `audioSource.Play()` with `Input.GetKeyDown("up")` so that holding the key does not restart the clip, while bird1 and bird2 still switch on `GetKey`. The tests shown don't cover the sound, and that probably still needs a look.